In QueryDialog, the stacked answer buttons and the free-text input box size their width with a hard-coded 26, which is meant to be twice the window margin. If anyone changes the margin, these widths silently stop matching the layout: the controls overhang or fall short of the right margin. Widths should follow the actual margin so the dialog stays symmetric.

Both layout paths in QueryDialog subtract a literal 26 from ClientSize.Width. In the button loop, each button sits at x = WINDOW_MARGIN and is ClientSize.Width-26 wide. The comment there says 26 is twice WINDOW_MARGIN. In the text-entry layout, txtValue is ClientSize.Width-26 minus BUTTON_MIN_WIDTH and BUTTON_SPACING wide, leaving room on the right for the OK button. The number only holds while WINDOW_MARGIN keeps its current value. Nothing ties the two together, so changing the margin skews every full-width control.

I'll write 2*QueryDialog.WINDOW_MARGIN at both sites. I'll also drop the comment about 26 from the button loop, since the expression now says it. I'm not adding a new constant for the doubled margin. The multiplication is clear where it is used, and a separate name could drift the same way. With the margin as it stands today, the computed widths should stay the same. I still need to grep the file for other stray 26s or margin-derived literals, for example in the OK button's x-position, and check the intent of each one. A test should pin that a button's right edge equals ClientSize.Width minus WINDOW_MARGIN. It should also check that txtValue's width leaves exactly BUTTON_MIN_WIDTH plus BUTTON_SPACING before the right margin.